The interop interfaces in CommunicatorAPI no longer match the COM vtable layout. A derived interface such as IMessenger2 or IMessenger3 must place every inherited method in the same slot the base interface uses. Otherwise calls through the derived interface reach the wrong native method. This should be fixed and kept from regressing.

Today IMessenger declares its members in a different order from the one the native type library uses. The old order begins with AddContact, AutoSignin and FindContact, whereas the native order begins with ViewProfile, StartVoice, InviteApp and SendMail. COM interop assigns vtable slots by declaration order. So the managed IMessenger has its methods in the wrong slots. IMessenger2 and IMessenger3 redeclare the base members, and any ordering drift between them shifts every slot after it. I reorder IMessenger to follow the native layout, and I need to check that IMessenger2 and IMessenger3 redeclare the inherited members in the same order.

I don't want a test that only checks names. It should check slot numbers directly, using Marshal.GetComSlotForMethodInfo. For each base/derived pair (IMessenger with IMessenger2, and IMessenger2 with IMessenger3), I look up every base method on the derived interface by name and parameter types and assert the two slots are equal. The assertion message names the failing derived method. Overloads are matched by parameter types, so they don't mask each other.